In the teammates list form, several local names are misleading. A refreshed team is called `team2`. Variables holding list indices are named as if they were IDs, such as `changedUserInTeamId`, or as if they were lists, such as `changedUserInsideAllUsersList`. Readers have to work out what each one holds. Rename them so each name says what it contains, without changing behaviour. The same cleanup applies to similar spots in other forms.

Right now the refresh path first calls UpdateContent with the cached team's teammates. It then fetches the team again and, if the component still exists, calls UpdateContent again with the result. That result is named team2, which says nothing about it being the fresher copy, so I'll call it updatedTeam. The same pattern appears in the documents form with docs2, and that becomes updatedDocs to keep things consistent. In the changed-user handler, both FindIndex results are positions, compared with >= 0 and used to index team.teammates and usersAll. The current names imply a user ID and a list. I'll rename them changedUserIndexInTeam and changedUserIndexInAllUsers.

This is a pure rename. Every use inside each lambda has to change together: the bounds check, the assignment into usersAll, and the InitTeammatesListElement call in the loop over elements. Any missed use would fail to compile rather than misbehave. I'm not restructuring anything, for example merging the double fetch, because that would change behaviour. A test should only confirm unchanged behaviour: updating a changed user's entry in usersAll and re-initialising its matching list elements should still work as before.